Today the ATC flight plan on the data layer can be read but never replaced from outside. Callers need to load a different plan into it, or clear it back to the fresh default plan that initialisation leaves, without reaching into the flight plan manager themselves.

Right now ATCFltPlan is a getter-only expression property that returns fltPlanMgr?.CurrentATCPlan. It gives null until Init has created the manager. Any code that wants to swap the ATC plan has no entry point here. I am turning it into a full property. The getter stays as it is. The setter forwards to the manager. A non-null value goes to SetATCFltPlan. A null value calls CreateNewATCFltPlan, so "clearing" means starting a fresh default plan, the same state Init leaves. It does not mean storing null, which readers would otherwise have to guard against. I keep the null-conditional so that assigning before Init is a silent no-op, matching the getter. GPSFltPlan stays read-only because nothing needs to write it yet.

I still need to confirm that the manager exposes SetATCFltPlan and CreateNewATCFltPlan with these shapes. I also need to check whether it raises change notifications, which UI listeners may depend on. I'll extend the doc comment to state the null semantics. Tests should pin down three things. Assigning a plan makes the getter return that plan. Assigning null yields a new non-null default plan. Assigning before Init throws nothing and the getter still returns null.